The daily and monthly proforma and guia reports come out without any rows, even when proformas or guias exist for that date or month. When one of these reports is picked, it should list that period's documents, so shops can print their records.

Each report routine reads `key.ReportType` from `Prt2` and compares it with "DailyProforma", "MontlyProforma", "DailyGuia" and "MontlyGuia". Only on a match does it call `Sale.LoadProformasByDate`/`LoadProformasByMonth` or `LoadGuiasByDate`/`LoadGuiasByMonth`. The code that sets the report type probably writes the plural names ("DailyProformas", "MontlyGuias" and so on). If so, no comparison ever matches, nothing is loaded, and the page prints with no rows. I'll change the four literals here to the plural forms. I won't change the writers, because they may feed other checks that I would then have to track down.

I must match the stored strings exactly, so the "Montly" spelling stays. Correcting it here alone would break the match again. The writers' exact strings still need a look before I commit to this. The monthly branch still parses `key.ReportDate` with `int.Parse`, so it needs a month number. The new CUPS-PDF printing tests should pin this down: a daily proforma report for 6/3/2026 must show Beto's Water line, the guia report must show its row, and the monthly variants must show the same rows.